The test helper that connects meters from the start window ticks each panel's check box by setting it in code, not the way a user's click does. Whatever the window does on a real click may never run, so tests that connect several meters at once don't follow the path users take. The helper should tick boxes as a mouse click would.

Right now Connect finds each "Connect" & n & "CHBX" box and sets Checked to True, then presses ConnectBTN. Setting Checked raises CheckedChanged but not Click. If StartForm does its work for each panel in a Click handler, which I still need to confirm, that work is skipped. The new test that connects four meters at once would then be testing something a user can't reach. CheckBox has no public PerformClick, and InvokeOnClick is protected. So I call the protected OnClick through reflection. With AutoCheck on, that toggles the box and then raises Click, just as the mouse does.

Since a click toggles the box, a box that is already ticked would be unticked. I only click when the box is unchecked. I'll put this in a general Click(c As Control) helper so other tests can use it too. Calls still go through OnForm, on the form's own thread. The multi-meter test should show every chosen panel's window opening.